Importing a design that has drag connections or connection paths stops partway when some records are incomplete. If a hole at the start of a drag connection has no detonation timing, or a connection path was saved without a colour, the import throws and the caller's catch aborts the whole load. The user then sees none of the design, even though the missing values are minor. Such records should load: a drag flow without a timing should still appear with a recognisable placeholder start time, and a path without a stored colour should show a sensible default colour.

Right now, when the import finds or creates an aux drag flow for a drag connection, it reads severalHoleModel.DetonatingTiming.Value and casts it to int. DetonatingTiming is nullable, so a hole without timing throws. The existing comment says the import is then aborted through the caller's catch. The connection-path section has the same kind of problem: it builds the XNA colour from connection.Color.R, G and B with no null check. A path stored without a colour throws a null reference, whether it updates an existing path or adds a new one.

In both places a small optional field brings down the whole load. Skipping the bad record would drop real geometry, so I would rather keep the record and fill in a fallback. For the timing I coalesce with -1, so starterTime becomes (int)(DetonatingTiming ?? -1). Zero is a plausible real start time. A negative value can be told apart from one, so anything that later shows or checks starterTime can see the timing was missing. I apply this to both the update branch and the new-object branch so the two stay the same. The stale comment about aborting no longer holds and should go.

For colour, the two branches need different fallbacks. When an existing currentPath is updated and connection.Color is null, I keep currentPath.color as it is, so a colour the user already sees is not overwritten with a default. When a new path is created there is no previous colour, so I take main.EditPath.getColor(connection.PathNumber). That is probably the same per-number colour the editor gives a path drawn by hand, so imported and hand-made paths match. I still need to confirm that getColor copes with every PathNumber that can come in from the database, including numbers higher than any colour table it uses.

Other fields read in the same blocks, such as PositionBoreholeFrom/To, Timing, GroupLetter and OrderNumber, I leave as they are. They are not nullable in the way these two are, and changing them is outside this task. I should also check whether anything downstream treats starterTime as an index or assumes it is not negative. A -1 could cause trouble there, and those places may need a guard.

Tests should cover three cases. First, importing a drag connection whose hole has null DetonatingTiming completes, and the flow's starterTime is -1, both for a new flow and for an updated one. Second, a path connection with a null Color that matches an existing path keeps that path's earlier colour. Third, a new path with a null Color gets getColor(PathNumber). A record with complete data should produce exactly the same values as before.